The sales tests do not work the screens the way a user does. They set a box's text and then call its Validating handler, or a click handler, by name. They call Calc_Total directly, fill the pay box behind the scenes, and rebind the DC grid by hand before ticking a row in its table. Bugs in focus order, in the visible pay panel, or in totals that never update can all get past them. The tests should type, tab, click and press keys as a user would. Where a screen then fails, such as the Sales Return total, the screen should be fixed.

Right now most tests in SalesJobTests reach into forms by name. They call T2.Call_, Screens.Handler and Screens.Validate with handler names such as "TxtPc_Validating" and "BtnCashOk_Click". In POS they fill TxtCashPaid and fire BtnCashOk_Click, while one test already uses BtnPayCash.PerformClick, TxtCashPaid2 and BtnCashOk2. These calls prove the handlers work, but not that a user's Tab or click reaches them. They also break silently when a handler is renamed, since a name in a string is not checked at compile time.

The file already has a Type helper. It focuses the box, sets the text, calls SelectNextControl and pumps messages. I want every text entry to go through it. It should select the box, set the text and leave it through Screens.Leave. It should return a Boolean so the cancel cases can still be asserted: Tfrcancel, Tfrcopy, Redeem, and the TxtLno checks on QUOTE and CreditNote. The Boolean is True when Leave reports the focus stayed, or when the form's ActiveControl is still the box. The second test is there because, after a message box under Xvfb, no window holds the focus. Focus alone would then wrongly read as "moved on". I need to check that Screens.Leave itself returns the right thing. Clicks become PerformClick on the named control, or the Click helper. Listed finds BtnShow through Controls.Find and clicks it. The F5 message built by hand on the rate grid becomes Key(g, Keys.F5).

Driving the screens for real brings up order problems the old calls hid. In CreditNote the test set TxtRc after loading the return and then called Calc_Total itself. Now TxtRc is set before BtnSrt, and the quantity goes in through T2.Cell. For LblNet to show 10, the screen must total when a cell is edited. Billing's grid already does this, so CreditNote gets a KtFlex1.KtValidate handler of the same kind. Column 3 runs Packdisplay, which is meant to total the lines, and any column past 4 runs Calc_Total. I should still confirm that Packdisplay really ends in a total, and that column 4 needs no total of its own. In DCtoInv, TxtRc moves ahead of CmdCust. The Mono rebinding workaround and the direct write to the Sel column give way to a ClickCell on the note's row. A click must tick the row, and if it does not, that is a screen bug worth finding.

The POS tests should all use the pay panel the user sees: BtnPayCash, then TxtCashPaid2, then BtnCashOk2. The old TxtCashPaid path may be a hidden or leftover control, and passing through it says nothing about the real flow. In the zero-MRP test, the hand-written Select and SelectNextControl steps become a single Type. That keeps the comment that Tab moves the item into the bill.

Some edge cases need care. The Tfrcopy test types "S2NONE" and expects True along with "Transfer not found". So Type must report the focus kept even when a message box was shown and dismissed. That is exactly the ActiveControl fallback. The repeated Type on TxtMob and TxtSrpaycardno must trigger validation again each time, even when the box already has the text it held before.

The tests should pin down the same values as before: 20, 12, 45 and 22 net, the CreditNote LblNet of 10, and the rate of 10 after F5. Each test reaches them only through user-visible actions. The CreditNote case now checks the new grid handler as well. These runs are slower and lean on focus behaviour under Xvfb, so the helpers must handle it the same way every time.